File > Print Reports does nothing useful today: the menu item only leads to the generic "not joined" handling. Choosing it should produce the brokerage reports of the broker the broker manager reports on, which is the default broker, or else the connected Elite client. It should show an account summary, then a closed-positions report for each account covering this calendar year, each in the report window. If no broker is connected, the user should get a clear "No broker is connected." message instead.

Right now mnuPrintReportsClick just calls NotJoined("mnuPrintReportsClick"), like the other placeholder menu handlers in the core library, so the menu item is wired to nothing. I'm replacing that stub with a real handler in the same partial class, next to the other working menu handlers, and dropping the placeholder. The first step is to ask goBrokerManager for the portfolio account summary with GenerateReport, passing an empty account name and today as both dates. Its return value tells me whether any broker could report. If it returns False, I show "No broker is connected." through ReportTest under a "Print Reports" title and stop.

The closed-positions report is per account, so I need the account list of the same broker the manager just reported on. I mirror its choice: DefaultBroker if it is set and Connected, otherwise the client registered under CBrokerManager.ELITE_BROKER. That constant is private today, so it has to become Public. I'd rather reuse it than repeat the "Elite Broker" string here. I take the list from that broker's AccountCollection, not from every broker client, because the reports should come from one broker.

For each account I request enuPortfolioClosedPositions from January 1 of the current year to today. Those return values are ignored. What the two trailing boolean arguments mean still needs a look. Errors go through the usual FilterNativeException and LogError pattern.

A test should pin down three things. With no broker connected, only the message appears. With a connected default broker, its accounts are used. With the default missing or disconnected, the Elite client's accounts are used. It should also check the year-to-date range.